The proxy connect code that builds the 8-byte request and reads the 8-byte reply is hard to follow. Its local variables are named array, array2, array3, bytes, bytes2 and bytes3, so a reader cannot easily tell the port bytes from the user id, the host name, the receive buffer or the reply. The comments also refer to these names. I want every local renamed to say what it holds, with the comments updated to match. The bytes sent and the values returned must stay exactly the same. This is a readability change, so the protocol code can be reviewed and fixed with confidence later.

BuildRequest creates an 8-byte buffer and sets the first two bytes to 4 and 1. It writes the port high byte first by taking BitConverter.GetBytes(port)[1] and then [0]. It encodes userName, copies it into an array one byte longer so a zero terminates it, and concatenates that onto the request. Only then does it fill bytes 4 to 7, either from the regex groups when the host matches or with 0, 0, 0, 1 followed by the zero-terminated host name. ReceiveResponse and ReceiveResponseAsync read into a buffer that doubles in size when it fills before ReplyLength bytes arrive. They stop on a read of zero or less and hand the data to SplitReply. SplitReply keeps any bytes past the 8-byte reply in this.response.

Nothing here is functionally wrong that I plan to touch. The problem is that the names carry no meaning. The names array, array2 and array3 appear in BuildRequest and again in both receive methods, where they mean different things each time. I will rename them to request, portBytes, userId, terminatedUserId, hostBytes and terminatedHost in BuildRequest. In SplitReply the result array becomes reply. In the receive methods the names become buffer, larger and reply. The sibling HTTP-style proxy class gets the same kind of renaming in the same pass, with names such as requestLine, encodedLogin, terminator, headerLength and header, so the two classes read alike.

I could also reorder BuildRequest so bytes 4 to 7 are filled before the user id is appended, which would read more naturally. I am leaving the order alone. The existing comment explains why it is harmless: those indices stay inside the first 8 bytes, which Concat carries over. Changing the order would mix a behavioural edit into a rename. I am also not pulling the two identical receive loops into a shared helper. That would change how the async path awaits and is a separate decision.

The comments need care, because one of them names a variable. The port comment says "taking bytes[1] then bytes[0]", and that has to become portBytes. The other comments, about the terminators, the extra reply bytes kept for later reads, byte.Parse throwing when a group is above 255, and the doubling buffer, describe behaviour and stay as they are. The StringTable calls for the regex and its group names are left untouched. I only rename the locals around them.

Edge cases to keep intact: SplitReply can return null, and the receive methods then return the whole buffer. That fallback has to remain, so the rename must keep reply and buffer distinct at the final return. The loop still breaks on read <= 0 and never compares against the buffer length except to grow it. The public ReplyLength constant and the method signatures do not change, so callers and overrides are unaffected. I still need to check that nothing outside these methods uses these locals, which it should not, given they are local.

A test should pin the exact bytes from BuildRequest for a dotted-quad host and for a name host, with and without a user name. That covers the version and command bytes, the port order, the zero terminators, and the 0, 0, 0, 1 marker followed by the host. For the receive path, a fake connection that delivers more than 8 bytes should give an 8-byte reply with the extra bytes kept in response. One that closes early should return whatever SplitReply's null path leads to, with the sync and async paths matching.